Asking the parameter factory for a range-limited scalar of type Enum falls into the unsupported group with Byte, Char, Decimal and the rest, so no usable parameter comes back. Callers want an enum parameter whose choices are the enum values between two bounds, with the first bound as the default.

Right now the switch in the range-limited scalar creation method puts ParameterDataType.Enum with Char, Byte, Decimal, Array and Marker. Those fall through to the null check that comes after them, so there is no range-limited scalar for an enum. A range makes sense for an enum, though. Callers like the measurement state machine parameter want it typed as Enum instead of Int16. I'll give Enum its own case and reuse the list-based CreateScalarParameter overload, so I don't need a new kind of parameter.

To build the list, I convert both bounds with Convert.ToInt64 and walk Enum.GetValues on minValue's type. A value is kept when (v − low)·(v − high) ≤ 0, which is true when v sits between the bounds in either order. minValue goes first so it is the default, and v.Equals(minValue) keeps it from being added twice. Aliased members with the same number probably still appear more than once. A test should cover reversed bounds, the default being minValue, equal bounds, and values outside the range being left out.